The global hotkey handler swallows Shift+Tab, so backward focus navigation stops working while the app is running. Ctrl+V is also caught but does nothing, which breaks pasting. Both keystrokes need to reach the focused window as normal.

The hotkey callback branches on e.Modifier. For Control+A it unregisters the hotkey, sends "^{A}" via SendKeys.SendWait, and then re-registers it. That way the keystroke reaches the target window without being caught again. Control+V has an empty case, so the registered hotkey eats the paste silently. There is no Shift branch at all, so a registered Shift+Tab probably gets dropped too. I'm adding a Shift branch that passes Tab through as "+{TAB}". It uses the existing UnregisterSomeHotKeys/RegisterSomeHotKeys pair with "shift+tab", which I assume those helpers recognise; that still needs a check.

For the Control cases I'm switching from the string helpers to calling hook.UnregisterHotKey and hook.RegisterHotKey directly with ShortCutKey.CtrlA and ShortCutKey.CtrlV. That way each case releases and restores exactly one binding. The modifier and key passed on re-register must match the original registration, or the hotkey will be lost after the first press. A test should press Ctrl+V, Ctrl+A and Shift+Tab several times in a row. Each press should act in the focused window and stay hooked afterwards.